The Excel export leaves out each item's parent. The report written on the Excel tab has columns for the item's own GUID (headed "ID"), the numeric ID (headed "ItemID"), quantity, label and structure. The ObjParentGID of a row is dropped, so the hierarchy cannot be rebuilt from the spreadsheet. The report should carry the parent GUID as a text column headed "ParentID", placed directly after "ID". A root row whose parent is the empty GUID should still get a value, not a blank. An empty table should still give the usual message and no file.

The existing test builds a DataTable with ObjGID, ID, Qnt, Label and Structure. It clicks tab_Excel, runs bSaveToDo through Gui.Run, and then reads Report.xml from Folder_Temp. The header row it expects is ID, ItemID, Qnt, Label, Structure. ObjGID is written as a String cell under "ID", and the integer ID appears as a Number under "ItemID". Nothing in that mapping covers the parent GUID. The export probably maps only a fixed set of known columns, so an ObjParentGID column never reaches the sheet. I still need to look at the export code to see how it picks and renames columns.

The fix belongs in the export side. ObjParentGID should become a "ParentID" column, written as a String the same way ObjGID is. It should sit right after "ID" so the two GUIDs are side by side. The main choice is the cell type, and a string is right: a GUID is not numeric, and writing it as text keeps it identical to the ID values it refers to. For a root row the parent is Guid.Empty, and I want that written out as its full string, not skipped or turned into an empty cell. The test should hold that exact value. I also need to check how the exporter behaves if a table has no ObjParentGID column. Probably it should just leave the column out rather than fail, but that depends on how it handles missing columns today.

On the test side, I am adding a parent column to the table. The second row gets the first row's GUID as its parent, and the first row gets Guid.Empty. The expected header becomes ID, ParentID, ItemID, Qnt, Label, Structure. The expected first data row starts with the row's GUID and then the empty GUID as strings, followed by Number:7, Number:2.5, String:A and Number:3. The total row count stays at 3: one header plus two data rows.

The test opens the form twice with the same try/finally block. That duplication is getting in the way, so I am pulling it into a private helper. It opens the export for a table, clicks the Excel tab, runs the save and returns the messages. It also returns Folder_Temp through a ByRef argument, set in the finally block before Close. That way the folder is known even if the save throws. The old code read form.Folder_Temp after the form was closed, and the helper avoids relying on that.

The empty-table case should keep its behaviour. After Rows.Clear, saving returns exactly the message at Gui.Texts()(75), and no Report.xml exists in the temp folder. The test should still pin both of those. It should also check that excel.exe was launched with folder plus "\Report.xml".